The test for switching companies in the add-on only checks that the output contains "[client] ended". That message appears whether the add-on exits on its own or the client has to end it. The test should prove the add-on's own exit ended the program cleanly, with a success exit code.

The test types a sequence of commands: switch to SBODEMOCZ, open the settings menu, switch to SBODEMOSK, change the language, open the menu again, and list the forms. It then asserts on the output: the "not ready" message, the form type, "[client] ended", and no "Unhandled". "[client] ended" alone does not say who ended the run. If the add-on failed to exit by itself and the client terminated it, the test would still pass. The probable marker for that path is the text "the client ends it", so I assert that it is absent.

The exit status is also unchecked. The runner helper records only Output, so I add an ExitCode property there and fill it from process.ExitCode after the timeout check. I avoid parsing the status from the output because the process code is the direct signal. The test should then require ExitCode to equal 0. The other changes this needs still have to be checked.